In vertical subtitle mode, the background plate behind the column of text has the wrong width. Its width follows the glyph heights rather than the widest glyph, so the plate can be too narrow or too wide for the text it sits behind. The plate should be exactly as wide as the widest character in the column, in every place where vertical subtitles are drawn.

Three vertical-layout paths measure each glyph into `sf` and advance `y坐标` by `sf.Height` plus `zimujianju`. In the same loop they track `max宽度`, the plate width, but they feed it `sf.Height`. The comment next to it even says the width comes from the tallest glyph height. The first path then passes `max宽度` to `FillRectangle` as the plate's horizontal extent, left of `zimuX + beijinH`. In a vertical column, the horizontal extent is the width of the widest glyph. Using height mixes up the axes. It only happens to look right when glyphs are roughly square, and wider Latin or digit runs, or fonts whose line height differs from their advance, probably get a badly sized plate.

The fix is to track `sf.Width` in all three places and to correct the comment and the label on the max line. I am not adding a separate variable, because `max宽度` already means width and is only being filled from the wrong field. The vertical sum through `y坐标` stays on heights, which is right. A test should render a vertical sample with a wide glyph and check that the plate's width matches that glyph's measured width.